The player respawn code in PlayerController and the fire method in PlayerGun carry unused locals. These are a second lookup of the "PlayerSpawnFlag" objects, a temporary spawn vector, and a bullet direction that is computed and never used. This is dead work and clutter, likely producing compiler warnings. Remove it without changing respawn or firing behavior.

In the respawn routine I build `respawnPoints` from every "PlayerSpawnFlag" object plus the "PlayerSpawnStart" object. I then loop over it to find the `closestObject` to the agent. Separately, the routine calls `FindGameObjectsWithTag("PlayerSpawnFlag")` a second time into `spawnLocations`, which nothing reads. It also declares `closestSpawn` only to copy the closest position into it before `agent.Warp`. The extra lookup is a wasted scene search on every respawn. I'll drop both locals and pass `closestObject.transform.position` straight to `Warp`. The chosen spawn and the alive-count update on the server stay exactly as they are.

In PlayerGun's fire path, `bulletDirection` reads the PlayerController's `AimTarget`, but only `startPos` and `bulletRotation` go to `CmdFire`. Removing it also drops a `GetComponent` call per shot. A test should confirm that a respawned player still lands on the nearest flag or the start point, and that bullets still fire along the spawn rotation.